The ball and player shadow scripts work, but their code is cluttered. Each frame they write the shadow's position back to the transform several times before the final write. The alpha formula multiplies and divides by 1 for no reason. There are also redundant boolean comparisons and old-style non-generic component lookups. I want these scripts simplified so they are easy to read, with shadows behaving exactly as they do now.

In BallShadow's update, the shadow copies the target's x into a local Vector3, assigns it to transform.position and reads it back. It then does the same for z, and finally sets y to 0.02 and assigns once more. The intermediate round-trips have no purpose. The final assignment already carries x, z and the fixed height, so I can build the whole vector locally and write it once. The only possible difference is float rounding from reading the world position back through the setter, which is negligible. PlayerShadow has the same pattern and gets the same cleanup. The alpha expression 1 / Exp(y * 1) / 1 reduces to 1 / Exp(y), which is the e^-y that the comment describes. The scale formula stays as it is.

For the renderer check, comparing enabled to true is the same as testing enabled directly. I keep the two-branch form so the diff stays a pure simplification. In Start, the typeof-plus-as lookups become generic GetComponent calls, which return the same components. Nothing here should change behaviour. A test should pin that the shadow's x and z match its parent's, y stays at 0.02, and alpha at a given height still equals e^-y before any clamping. The shadow renderer should still mirror its parent's enabled state. Other shadow-like scripts may share these patterns and still need a look.